The BGM state on the sound manager can be changed from anywhere: ChangeTitleBGMFlag, PlayFlag and PauseFlagBGM all have public setters. Any caller can therefore make the flags disagree with what the AudioSource is really doing. PauseFlagBGM is also cleared on every play, stop and resume, yet nothing in the game ever pauses the BGM. The loop-play path repeats the game-play path. The flags should be read-only to outsiders, reflect only what the manager itself did, and the play logic should exist once, so the reported state can be trusted.

Right now every BGM flag has a public setter. PlayLoopBGM sets LoopFlag, then calls Bgm.Play() and sets PlayFlag and PauseFlagBGM by hand. That is the same body as PlayLoopBGM_ForGame, which makes the same two calls after Play. The stop and resume methods also reset PauseFlagBGM to false. But no code path ever sets it to true, so those resets do nothing and only suggest a pause feature that does not exist.

I'll make ChangeTitleBGMFlag and PlayFlag private-set, because only this class should decide them. PauseFlagBGM becomes get-only, and I'll add a comment saying nothing in the game pauses the BGM. That means it always reads false, and every assignment to it goes away. I'll keep it as a property instead of deleting it, because callers elsewhere may still read it and it is cheap to keep. PlayLoopBGM will set LoopFlag and then call PlayLoopBGM_ForGame, so the "start playing" steps live in one place. I'll also simplify PlayingBgm to rely on PlayFlag alone. Once the flag is private, it is set to true only by this class's play methods and by the resume path. I still need to check that none of those paths can run with Bgm.clip unset, because the clip-null check goes away.

Some things outside this file need a look. Any assignment to these setters from outside the class will stop compiling and has to go through the manager's methods instead. A test should check that PlayingBgm reports the clip name after PlayLoopBGM and "none" after stopping. It should also check that LoopFlag is true after the loop path, and that PauseFlagBGM stays false through play, stop and resume.